The login page no longer compiles against the updated chat services, because the login result's success state is now expressed by a different enum. Also, the password-reset label handler has an async signature that a tap event cannot use. Login and password reset should both build and work again.

The login handler awaits `IChatServices.Login(user)`. It then checks `resultState.State` against `AuthenticationResult.Success` before copying `Guid`, `Name` and `Token` into `App.CurrentUser`. The chat services layer is being reworked alongside this, and the state on the login result is probably now typed as `AuthState`. So I compare against `AuthState.Success`. The null check and the field copying stay as they are. I still need to confirm which type `State` actually has, so the comparison compiles and means the same thing.

`ResetPassword(object sender, EventArgs e)` currently returns `Task<bool>`. A handler wired to a gesture or event must match `EventHandler`, and nothing can consume the returned bool. I make it `async void` and drop the final `return resultState`. The method still hides the tapped label, awaits `IRestServices.ResetPswd()` and updates `messageLabel` in both the success and failure branches, so its behavior is unchanged.

An exception thrown inside an async void method is not observed by a caller, which is the usual cost of an async event handler. I should also check that no other code calls `ResetPassword` expecting a bool back. A test should check two things: that a successful login populates `App.CurrentUser`, and that a failed reset shows the error text.